The battle code gives the on-hit resource refill to a built-in class called Fighter, but the player class set has no such class. Its first class is Assault. The refill should go to Assault, matching custom classes with resource type 2, so the code builds and the right class benefits.

Right now, when an attack lands (anyoneHit > 0), the code fires the "Damage" trigger. If the character's playerClass is Fighter, it adds 25 times resourceRestoreKoef to currentResource, truncates to int and caps at maxResource, so 40 becomes 70 at a koef of 1.2. Custom mod classes with resourceType 2 get the same refill. The trouble is that PlayerClass now runs Assault, Soldier, Support, Psionic, Engineer, Tinkerer, Cyborg, Custom. Fighter does not exist, so this branch can't compile. The sibling BattleCharacter partials have the same stale names, Templar and Colonial, in their own resourceType-2 paths, so they need the same fix.

I could add an alias value to the enum instead, but PlayerClass is saved as an int and its order follows startEquipNames and the talent tables. Inserting a value would shift saved data. So the built-in check should become Assault, with comments updated and the arithmetic left alone. A test should check that an Assault at 40 with koef 1.2 ends at 70, that the result never exceeds maxResource, that other built-in classes gain nothing, and that a custom resourceType 2 class still refills.